In the FilterExpr grouping routine, the local flag that records whether the expression was already the host before regrouping is named `hishost`. The name reads like a typo and is easy to misread as "his host". That makes the branching after the token is re-set hard to follow. It should get a name that clearly says "this was the host", with no change in behaviour.

The method starts by checking `IsHost`. If the expression is not the host, it adopts `Context` as `Parent_`, reuses itself as `newt`, and leaves the flag false. Otherwise it takes `Parent_` as `temp`, builds a fresh group through `CreateNew()`, moves and sorts entries into it, and sets the flag true. Both paths then mark `newt` as group and host, so `IsHost` no longer tells them apart. Apart from whether `newt` is `this`, the flag is the only record of which path ran.

It is read twice later. The first read picks how the join entry and the optional "!" are relinked, using `keeper` and `Entries[0]`. The second decides whether `_contextId` is reset to -1 after `SetToken`. A name like `wasHost` says it is a snapshot of the state before the method flipped `IsHost`. I considered re-deriving the value from other state, but `IsHost` has been overwritten by then, so a captured local is still the right tool.

This is a pure local rename. I change the declaration, both assignments and both reads together, and nothing outside the method refers to it. Behaviour must not change, so the existing tests on filter grouping should pass unchanged. Those tests are mainly the host and non-host regrouping with and without a "!" entry, and the resulting `_contextId`.